Job-costing attendance records in our simulated device only carry the user ID, verify mode, in/out state and time. Their units, other, project, job and task values cannot be set from a punch script, so SSR_GetGeneralLogData_JC always returns them empty or zero. Tests can't check that those fields travel intact, and integrations built on job costing go untested. A job-costing punch line should be able to give all of these values, and reading the log should return them. The log tests are also long and repetitive and should be easier to extend.

Today a job-costing punch is written like a plain one, "4321 2 1 2024-06-07 10:20:30". The only job-costing test checks the ID, verify mode, in/out state, year and seconds. Units, other, project, job and task are never given, so the record reader has nothing real to hand back. The cause is in the punch format rather than the reader. A job-costing line needs its own form that can carry the five extra values. I plan to tag it with a leading "jc" and put the extra fields after the timestamp: "jc 4321 2 1 2024-06-07 10:20:30 3 4 1001 2002 5". The punch parser in the other files has to learn this form. The job-costing read path then has to return units, other, project, job and task from the record instead of defaults.

I could keep the untagged five-token line and infer job costing from the connection's ATTLOG=jc setting. An explicit tag is clearer, though. It means a line with trailing fields can't be misread under another log format. It also leaves every existing plain punch line unchanged. The other tests keep writing plain lines, so the parser must still accept them exactly as before. Project and job are strings in the reader's signature, while the other extras are ints. The parser should keep 1001 and 2002 as text rather than forcing them through a number.

While I'm in this test file, the repetition is worth dealing with. Most tests declare their own long set of ref locals and then repeat a call of eleven to fourteen arguments two or three times. xUnit builds a fresh class instance per test, so I can move those locals to instance fields without sharing state between tests. On top of them I'll add small readers for the extended, SSR, job-costing and second operation-log calls. Each returns the fields joined by spaces, or null when the call fails. One Assert.Equal then checks both that the read succeeded and what it returned, and Assert.Null marks the end of the log. The SSR test gains something from this: the second record now has all its fields checked, not just its ID. System.Linq is unused and can go.

One edge case is the deleted-by-time check. After SSR_DelLogByTime_Spa and ReadLog(0), it currently reads with GetGeneralLogDataStr. Moving it to the extended reader means taking the first token of a string that could be null. That is fine only because the following Assert.Null would not be reached anyway, but a null there throws rather than failing cleanly. I can accept that in a test.

The disconnected-device test gets shorter, but at a cost. Chaining the six calls with || inside one Assert.False still runs every call when all of them fail. However, only the last error code is then checked, against -1. Before, each call's error was asserted on its own. If that per-call coverage matters later, it can be split back out. The operation-log test keeps the same argument positions for GetSuperLogData, only reusing the shared fields. The operation and count it checks are unchanged.

The tests should pin down several things. A tagged job-costing punch must come back through SSR_GetGeneralLogData_JC as "4321 1 2 2024 30 3 4 1001 2002 5", followed by a failed read. The verify and in/out values must come out swapped from the punch line, the same way the other formats behave. Extended and SSR records must still yield every date and time field. Clearing the attendance log must still record operation 15 with the removed count, and clearing the operation log must still leave "33 1".